The Return button on the course-learning page sends learners to redirect paths with the wrong capitalization: "plan/" instead of "Plan/", and "diyCoursepreview" instead of "DIYCoursePreview". Return should land on the exact casing of the real pages, including when the course was opened from the course preview.

The return handler in Learn_LearnCourse redirects by query string. If "show" is present, it goes to "../Course/diyCoursepreview.aspx". Otherwise it switches on "type", and type 3 goes to "../plan/PersonalActivity.aspx?Id=". The folder is Plan and the page is DIYCoursePreview, so both Location headers name paths that don't match the real ones. That only works where the server ignores case. manframe_new has the same lowercase "plan/" when entering a training plan, so I'll fix it there as well. There are probably more spots like this across the site that still need checking.

The fix is to write the exact paths in place rather than normalize at runtime. In the test, the type-3 entry in the expected map becomes "/Plan/PersonalActivity.aspx?Id=" + course. I also need a case for the preview path: append "&show=1" to the learn URL, post btnReturn, and assert the Location is exactly "/Course/DIYCoursePreview.aspx". The "show" check runs before the switch, so the type branch shouldn't come into play on that path.